A problem with no usable details currently crashes. Assigning null to Informations throws from the setter, and an empty Informations makes the code that builds the sort conditions throw when it reads the first detail. A problem whose condition or source is missing should instead carry no details, and it should still sort, with every component and target ranked as if no condition item matched.

The Informations setter stores the value and then loops over it to copy Author and OriginalAuthor onto each detail, so a null value throws. Its comment even says the collection must not be null, yet the derived getter relies on assigning null to force a rebuild. That getter is also changing so that it returns null when getInformations returns null. In the sort-condition code, both the components branch and the targets branch call Informations.First(), which throws on an empty collection. Only null is guarded earlier. I'll loop over the value or an empty sequence, so that null just clears the details. In the sort code I'll use FirstOrDefault() with null propagation, which leaves conditionItems null when there is no first detail.

The alternative is an early return when there are no details. That would skip appending ranks, and ForSortConditions would then have fewer entries than other problems, which probably breaks comparisons. Passing null to getRank keeps one entry per component and per target. The updated comment says getRank gives 0 for null, but that still needs checking in getRank itself. The null-conditional also covers a first detail that is null, but not a detail whose Element is null. Tests should cover assigning null without throwing, an empty Informations producing one 0 rank for each component and each target, and a non-empty case whose ranks stay unchanged.